The line–plane intersection routines in GARSALIA.Geometry use opaque local names (val1, val2, and pct in the sibling routine). Those names hide what the math computes, so the formula is hard to check. Rename the locals to say what they mean, with behaviour left exactly as it is.

TryToMakePoint evaluates the plane at each endpoint of the line. It takes the difference of those two values as the denominator and rejects a near-zero denominator as parallel. Otherwise it scales the negated line length by the start value over that difference to get distAlongLine, then steps from the first endpoint along the axis. The names val1 and val2 hide that these are the signed plane values at the start and end points. Renaming them startDist and endDist makes the ratio -len·startDist/(endDist−startDist) read as the linear interpolation it is. The sibling MakePoint in another file gets the same renames, and its misleading pct becomes distAlongLine, since it is a distance and not a percentage.

This is purely a rename. The 1e-14 threshold, the formula, the out parameters and the early false return stay the same. Existing tests of intersection points and the parallel case should still pass unchanged.